The "cut here" separator line on the cell phone alert disclaimer printout is wider than the rest of the form. It likely overruns or wraps on the printed page and looks untidy. The separator should be shorter so it fits neatly with the registration lines below it.

The disclaimer text in frmCellPhoneDisclaimer is built as one long concatenated string. It has the explanatory paragraphs, then a dashed "cut here" separator, then the ALERT REGISTRATION block with the Name and DCI number fields. The current separator uses a long run of spaced dashes on each side. It is noticeably longer than the Name and DCI number lines that follow, which probably makes it wrap or run past the printable width. The cut line then breaks and no longer reads as a single guide for scissors.

The simplest fix is to shorten the dash runs equally on both sides. That keeps "cut here" centred and changes nothing else. I could compute the separator width from the field lines instead, but that is overkill for a fixed literal. A quick check should confirm the separator prints on one line and stays no wider than the underscore field lines.